Level 12 still sets its intro process type and game states with names that differ from the ones every other level now uses, so it no longer lines up with the shared process and game-state vocabulary. It should use the shared names so the level builds and behaves like the others.

The level 12 intro process is created with its type set to SEProcess.MANUAL. Its first step moves the game to GameState.Running and starts play. UpdateState returns early when the state is GameState.ReactionActive, with a comment saying cell counts are in flux during a reaction. The other levels are moving to one process-type enum and to game-state values such as Playing, Help, Cutscene and GameWon, so these level-specific names need translating. The intro runs its first step straight away as a progression, so it becomes SEProcessType.Progressor. Running becomes Playing, which is what the other levels set once their intro ends.

ReactionActive is the hard one. The shared states in use elsewhere have no obvious reaction state, so I map it to Playing. But Playing is also the state the intro sets for normal play. With that mapping the early return may skip win and loss checks during all ordinary play, not just during reactions. That mapping, and the comment above it, still need a look before I trust them. A test should check that once the intro hands over to Playing, level 12's win and loss checks still run as they do in the other levels.